The QLCapDoi control in the PM5 module pulls in the whole NORLELIO.GPLX.CSDT.PM1.Reports namespace through a using directive, only to reach the DSBienBanTongHop table adapter. That broad import can clash with or hide other types once namespaces are being tidied across the solution. The control should still build and behave as it does today, creating the same BienBanTongHopKQSH detail table adapter, but without depending on that namespace-wide import.

Right now the control imports NORLELIO.GPLX.CSDT.PM1.Reports at the top of the file. It uses that import in two places. One is the field declaration of usp_rpt_BienBanTongHopKQSH_ChiTietTableAdapter1. The other is the constructor call in the designer-style initialisation block, next to where the RedStar and DateTimePickerEx controls are created. Both refer to DSBienBanTongHopTableAdapters.usp_rpt_BienBanTongHopKQSH_ChiTietTableAdapter by its short name. The same cleanup is happening in sibling controls, such as the XulyHosoLoi one, and in several forms that are trimming unused or overly broad usings.

I'll drop the using and spell out the adapter type with its full namespace in both spots. I'm not adding a namespace alias. A fully qualified name is what the WinForms designer emits anyway, so it survives regeneration of the InitializeComponent region. It also keeps the dependency on the PM1 Reports namespace visible exactly where it is used.

The edge case is other short names in this file that quietly resolve through PM1.Reports. If any exist, removing the using breaks the build, so I need to compile and check for any type that loses its resolution. The field type and the constructor must match exactly, or assignment fails. For a test, a build plus opening the control should show the adapter is still constructed and the biên bản report path still fills its data as before.